Every animated ScaleTo call in the app's pages, whether for the loading indicator or for the logo, form, notification and list stacks, casts Constants.AnimationSpeed to uint by hand. The value's declared type does not match the duration parameter it feeds, so each call site repeats the same conversion, and a new page that forgets it will not compile. I want the shared animation speed usable directly wherever a duration is expected, with the casts gone and timing and behaviour left unchanged. Then the constant is defined once in the form callers need.

On this page the activity indicator is shown and hidden with ScaleTo calls in LoadImageThumbnail, in the OnLoaded handler and in the submit handler. That includes their catch and finally blocks and the early hide on the "SUCCESS" path. Every one of these passes (uint)Constants.AnimationSpeed as the duration. The other pages do the same thing: the login-style pages in their ShowLayout methods, the notification pages, the PIN page and the password-change page. Some use positional Easing arguments and some use the named easing: argument.

The cast exists because Xamarin.Forms' ScaleTo takes its length as a uint, and the shared constant is not already in a form that converts to uint implicitly. Each caller has to convert it. Writing the same conversion again and again is noise, and it is easy to get wrong when someone adds a page.

I could keep the casts and add a small extension or wrapper that takes the existing value, but that just adds another layer. The simpler route is to fix the constant itself. It is probably going to be declared as uint, so every ScaleTo call can pass Constants.AnimationSpeed as it is. The casts then come out in every file that uses it, including this one. There is one subtlety. A C# const int whose value is non-negative would also convert implicitly, but a static readonly int would not. I will check how AnimationSpeed is declared and make it convert cleanly, most directly by giving it the uint type.

After that change I have to search for every other use of AnimationSpeed. Anything that expects an int, such as a Task.Delay call, arithmetic mixed with signed values, or a TimeSpan built from it, may now need its own conversion or may behave differently. Those call sites still need a look before I settle on the new type. The sweep should also catch every remaining (uint)Constants.AnimationSpeed, including those in files I am not editing directly. Leftover casts would still compile but would defeat the cleanup. The easing arguments, both positional and named, stay exactly as they are. Only the duration expression changes.

The observable behaviour should be identical. The duration value is the same number of milliseconds, the easing curves do not change, and the surrounding control flow is untouched. That covers setting IsBusy, toggling layoutActivityIndicator.IsVisible, focusing entryMeterUsage and re-enabling btnSubmit in the finally blocks. I am not reordering anything or changing which blocks hide the indicator. This is a type-level cleanup, not a behaviour change.

For verification, the main thing to confirm is that the solution builds with no casts left at the ScaleTo call sites. A test, or at least a check, should also confirm that Constants.AnimationSpeed still holds the same millisecond value as before. A quick manual pass should show the indicator scaling in and out at the same speed on the invoice, login, notification and password pages. It should also show that any non-ScaleTo consumer of the constant still compiles and uses the intended duration.